When a role's privilege list cannot be saved (for example, the same privilege appears twice), the save reports failure but the role's existing grants are already gone, leaving it with no privileges. A failed user save can likewise leave a partial user record behind. Failed saves should leave the stored data exactly as it was.

UserHelper.SaveGroupAndPri probably replaces a role's grants by deleting its GROUP_VS_PRIVILEGE rows and then inserting the new ones as separate steps. When an insert fails, here because a duplicated PRIVILEGE_CODE probably breaks a key, the earlier delete has already taken effect. The caller gets a "0|" failure, but the role now has nothing. The user save that already returns "保存失败：" seems to have the same flaw: an earlier write can survive a later failing step. I want each save to run inside one transaction that rolls back on any error. It should still return the same "0|" style message so callers and BasicObject.ThrowException keep working.

I could remove duplicate rows before inserting, but that only handles this one cause. Any other insert error would still wipe the grants. I should check the other multi-step saves in UserHelper for the same pattern. The tests should pin down three things: the failed role save returns "0|", GetGroupVsPrivilege for group "02" still lists exactly "00109", and GetUserInfo("1001") returns no rows after the failed user save.